Adding language texts to a component of an ordered product that does not exist still reports success. The component's product base is never found, so the texts have nowhere to go. The caller should get a record error so that a bad component ID is noticed instead of silently ignored.

Today ReadCmpOfOrderedProdProductBaseID sets ret_val to ferrOk after closing the reader, whether or not sp_read_ComponentOfOrderedProduct returned a row. AddLangAttrsToCmpOfOrderedProductReq also throws that result away. It then calls AddLangAttrsToProductBase with a productBaseID still at 0 and returns whatever that call gives back. My plan is to return ferrOk only inside the reader.Read() branch and to pass the read result through. When it fails, I skip the product-base call. Changing AddLangAttrsToProductBase to reject ID 0 would also stop this, but it hides the real cause, and the read has to report a missing row anyway. The ordered-product reader has the same flaw, and the Store* chains ignore intermediate results, so I'll fix those in the same way.

The test adds a case to the existing one. It calls AddLangAttrsToCmpOfOrderedProductReq with id + 1000, which should not exist, and expects ferrDBRecord. The case runs after the successful call, so the valid path is still checked first.